Pressing Escape again while a UI screen is already animating out calls the dismiss logic a second time. That replays the out-woosh and can push tutorial steps forward twice. Once a screen is closing, it should ignore further Escape presses until it is gone.

Right now Update checks Input.GetKeyDown(KeyCode.Escape) every frame and calls DismissScreen whenever it is pressed, with no regard for whether the screen is already leaving. DismissScreen plays the out woosh through the GameController sound manager. It also runs the tutorial advancement that triggers when a screen closes during certain steps. The screen probably stays active through its GUIAnimFREE move-out, so a second Escape press during that animation repeats all of those side effects. I'll add a per-screen flag that DismissScreen sets on entry. Update will skip the Escape handling while the flag is set.

I set the flag inside DismissScreen rather than only in Update, so that a dismissal started by BasicScreenManager (cameFromScreenMan) is also protected. The flag has to be cleared when the screen is shown again. Otherwise a reused screen would never respond to Escape. That reset probably belongs in the show or enable path and still needs a look. A test should confirm that two Escape presses during the move-out produce one woosh and one tutorial advance.